The potable water report crashes while it builds the problem list when a single consumer's usage type has no matching entry among the single-consumer usage types. The report should still be produced, and consumers without a matching entry should simply be left out of that list.

In the loop over zeilemRmsGruppiertNachSortId, filtered to rows where NutzungsartId equals VerbraucherNutzungsart, I look up the usage factor by filtering einzelverbraucherNutzungsarten on Nutzungsart.NutzungsartId and then calling Single(). If nothing matches, Single throws and the whole report fails. A lone consumer whose usage type never made it into that collection is enough to cause it. A duplicate match throws too.

I'll switch to SingleOrDefault on the entry itself and skip the row with continue when it is null. That row then gets no Anteil and nothing further from this loop body. I prefer this to FirstOrDefault because more than one match still signals a real data error. I also avoid falling back to a default factor, since that would quietly compute a wrong share. A test should build a row whose NutzungsartId has no entry and check that the report completes and the matched rows keep their Anteil values. It also needs a look at whether anything later expects every row to have an Anteil.